In the arena scene the card selection screen is not tied to the arena's CardSelect state the way the map and power-up screens are tied to theirs. After one war ends and the player starts a second from the map, the selection screen is probably not properly reset or shown for the new line-up. A second war should start from no picks and be fought with the cards the player chooses for it, not with leftovers from the first war.

The test scene setup for ArenaScene builds an ArenaCardSelection object with a TradeCreateViewController and an Arena_Manger with ArenaUimanger. It wires Arena_Manger.views[1] to the map's scroll fitter, and the power-up view is a child of Arena_Manger. The card selection, though, is never placed in the manager's views array. The comment says Arena_Manger "holds" the selection, but nothing makes it the view of a state. So when the UI manager switches to ArenaUiState.CardSelect, it probably has no view in that slot to show or reset. A first war happens to work because the screen starts fresh. A second war reaches the same screen with whatever state is left over. My fix is to wire views[5] to ArenaCardSelection, which I take to be the CardSelect slot; I still need to check that against the ArenaUiState order. I also want to update the comment to say the selection is the view of that state. This matches how the map is wired and is better than having the test reset the screen by hand.

The test needs to run a full first war, continue from the summary, and open a different region from the map. There it should lock another stadium and pick different cells. The LineUp helper therefore has to take a stadium index and a list of picks, defaulting to 1, 2 and 3. The POST to /arena/33/battle must carry exactly the three newly picked card ids and no earlier ones. No exceptions should be logged.